The resource registry keeps stale bookkeeping that makes reloaded content come back wrong. If an archive is registered again with replacement, a later ReapplyOverrides can end up with the old bytes for its entries instead of the new ones. When an override file goes away, an entry that was read from it stays cached and never falls back to the shipped file. Clear also leaves old state behind. After a re-registration, an override change or a Clear, the registry should always serve the current bytes.

The registry tracks four things: `_entries`, plus the `_shipped`, `_overridden` and `_stamps` markers. `Clear` empties only `_entries`, so the markers from before the clear still apply to whatever is registered next. Both archive registration loops add children through `Add` and never touch `_shipped`. A name that an earlier load marked as shipped keeps that mark even after an archive takes it over. Probably this stale mark is what makes `ReapplyOverrides` or the next load treat `wall.tex` as a plain shipped file and lose the archive's bytes. I will clear the shipped mark for a child, using its normalized name, whenever `Add` will really store it. That is the case when `replaceExisting` is set or the name is not yet in `_entries`. When the first registration wins, the existing state is left alone.

In `ReapplyOverrides`, a top-level entry is dropped only while `Overrides` still has a file for it. An entry that was loaded from an override that has since been deleted fails that check, so it keeps the override's bytes for good. I will also drop it when `IsOverridden(entry.Name)` is true, so the next `TryLoad` rereads the shipped file. For that lookup to match, the key has to agree with the marker. Today the override load path calls `Add` with the raw `candidate` but calls `MarkOverridden` with the normalized name. I will pass the normalized name to both.

A test should register the same archive twice with different bytes for `wall.tex`, the second time with `replaceExisting: true`. It should then call `ReapplyOverrides` and check that `wall.tex` loads as the newer bytes. Two more cases are worth covering: removing an override and checking that the shipped file comes back, and calling `Clear` and checking that no old markers carry over.